The invite-friends presenter no longer builds against the current Evtero scene/components API and the shared presenters code. The removal mode it passes when tearing down its friends table is one that the `ComponentRemoveMode` API no longer offers. Its scroll-behaviour class is also referenced under the invitefriends namespace, though it now lives under `lorvinor.presenters`. The presenter should compile again and still destroy the table and its rows on dispose.

The presenter constructs a `TableNodeWithItemAccess` and gives it a custom scroll behaviour with damping 8, using the table's `FramePulse`. It names that behaviour by its fully qualified type `lorvinor.presenters.invitefriends.RestrictedScrollBehavior`. In Dispose it disposes `_listCache` and calls `base.RemoveChild` on `_list` with `ComponentRemoveMode.DESTROY`. The remove-mode enum has been consolidated. Elsewhere, `EXECUTE_AND_DISPOSE` and `IMMEDIATELY_AND_DISPOSE` are being replaced by a single `Dispose` value, so `DESTROY` probably no longer resolves either. The scroll behaviour is probably shared now and sits in `lorvinor.presenters`, which makes the old qualified name dangling.

I keep the fully qualified style the file already uses and retarget it to `lorvinor.presenters.RestrictedScrollBehavior`. A using directive would be another option, but it would clash with the file's convention. The constructor arguments and the damping value stay as they are. For removal I map `DESTROY` to `Dispose`, matching the other call sites. The comment says DESTROY tears down the table and rows rather than detaching them, and I still need to confirm that `Dispose` keeps that meaning for child rows. A test should dispose the presenter and check that the table and its row nodes end up disposed, not merely detached. It should also check that the list still scrolls with damping 8.